In FillStruct, the counter that walks the archive header entries is named `flag`. That name hides what it does, because it is really the column index into `arcStructure[j]`. It should get a name that says so, to match the clearer naming being brought into the other drivers. Behaviour must not change.

FillStruct chooses a row `j` of `arcStructure` by `myTask.m_Format`. It then walks that row with a counter and appends each `ParamName` to `m_Answer`, wrapped in a tab and a form-feed. The walk stops at the row's `Length` or at the first empty `ParamName`, whichever comes first. The counter is called `flag`, which makes it read like a boolean or a status value rather than a position. That is misleading in a loop whose bounds check depends on it being an index. Renaming it to `column` says what it is: the position of the header entry within the row.

This is a pure rename. The start value of 0, the `<` bound against `arcStructure[j].Length`, the empty-name sentinel and the output format all stay exactly as they are. I keep the existing while loop and don't switch to a for loop, so the change stays minimal and easy to review. No other code refers to this local variable. A test should confirm that `m_Answer` is unchanged for each format, both for a full row and for a row cut short by an empty name.